When a file is picked for loading, the helper still runs it through the old TD conversion step instead of the current study-loading path. Loading should use the current study loader. The signal-count routine should also keep building against the signal record now that its action field has a new name. It should still count and merge signals for one action exactly as before.

Right now the file-selection handler returns early when there is nothing to load. Otherwise it passes FileName to ConvertTD. I want that same FileName to go to LoadStudiesOnLoading_New, so a chosen file is loaded as studies rather than converted. The early return stays where it is. I still need to check that LoadStudiesOnLoading_New accepts a single file name and copes with whatever file types the picker allows. I also need to decide whether ConvertTD has any callers left.

The signal record's action member is now SignalAction, so CountSignalsByAction has to stop reading x.Action. It uses it in three places: the count, the same-action list ordered by SignalEntryTime, and the opposite-action list ordered by SignalExitTime. I'm only swapping the member name. The filters, the orderings, the call to InterwineSignalList and the loop stay the same, so the outputs should not move. Other users of SignalDataRec probably need the same rename, which is worth a project-wide search. A test should feed a mixed list of signals and pin down ActionCount, CumulativePnL, IntradayDrawup and Intradaydrawdwn for each action. It should also load one file through the new path.